The 65816 disassembler and search code is hard to read and review. Immediate-mode opcodes are written as decimal case labels, which nobody can match against an opcode table at a glance. The byte arrays the branch and jump searches compare against are called "regex" although they are plain byte patterns. A one-use temporary clutters the opcode dispatch. I want this code to read the way a 65816 programmer thinks about it, so future fixes to the search and disassembly paths are easier to check. Disassembly output and search results must stay exactly the same.

The disassembly loop has a default branch that copies `this.ORnum[OC]` into a local `NUM` and then switches on it. Nothing else reads `NUM`, so the copy adds nothing. I'll switch on the lookup directly. The cases inside stay as they are, and the format strings, arguments and order of `++CurAdrs` reads stay as they are, so each line comes out the same.

Further down, the opcode switch that decides whether a second operand byte may be entered lists twelve opcodes in decimal: 9, 41, 73, 105, 137, 160, 162, 169, 192, 201, 224, 233. Written that way nobody can tell they are the immediate forms. In hex they are 0x09, 0x29, 0x49, 0x69, 0x89, 0xA0, 0xA2, 0xA9, 0xC0, 0xC9, 0xE0, 0xE9: ORA, AND, EOR, ADC, BIT, LDY, LDX, LDA, CPY, CMP, CPX and SBC immediate. These are the opcodes whose operand width depends on the M or X flag, which explains why this group allows one or two operand bytes. I'm changing how the numbers are written, not which numbers they are. I'll convert each one carefully so the set stays the same. Dropping one, or slipping to a neighbour such as 0xA8 in place of 0xA9, would quietly change which instructions accept a 16-bit immediate.

The four search routines (short branch, BRL, JMP/JSR, JML/JSL) each build a small byte array named `SearchRegex`. No regular expression is involved. The code passes `[0]` to `Array.IndexOf` and compares the later elements byte by byte against `membuf`, and in the short-branch case it overwrites `[1]` with the byte it actually found. The name `SearchPattern` says what the array is. I'm leaving the structure alone: no shared helper and no real regex. The four routines differ in how they check the operand. The branch routine computes a signed relative target, BRL reads two bytes, and the absolute and long routines compare fixed bytes. Merging them would be a separate change with its own risk.

The rename has to cover every place each array is used: the declaration, the `IndexOf` call, the element assignments and comparisons, and the `string.Format` arguments that echo the bytes to `SearchList`. Those format calls already use a particular index order. The JMP/JSR line passes elements 0, 2, 1, and the JML/JSL line passes 0, 3, 2, 1. I'll keep those orders as they are, so the listed text doesn't change. The comments about matching only the low 16 bits and about the bank byte still apply unchanged.

Related cleanup in other files follows the same idea. The jump-to-target handler gets descriptive names and hex masks, and a needless `Convert.ToInt32` and some casts go away. The jump-to-target handler parses the lines this one writes to `output`, and their text stays the same. Each can be checked separately against its own unchanged behaviour.

A test should show there is no visible change. Disassembling a fixed ROM buffer should produce the same `output` items before and after. Running each search (a short branch such as BNE, BRL, JMP/JSR to an absolute address, JML/JSL to a long address) over the same buffer should give the same `SearchList` text, including the byte order in each line. For the immediate-opcode switch, a check that each of the twelve opcodes still reaches the two-byte operand path, and that a nearby non-immediate opcode does not, would catch a bad conversion.